The score test that checks medals and unlocks assumes the offline total earned is still more than 100,000 below the first unlock level when it starts. That only holds on a fresh run or when the test runs first. Other tests in the shared game collection also add scores, so the assertion can fail, and the unlock check then points at the wrong level. The test should pass whatever total earlier tests have left behind.

Right now the test records `total` from `GetTotalEarned(null)` and asserts it is below `UnlockLevels[0] - 100000`. It adds a 100000 win and asserts that `NewUnlocks` is empty. Then it adds a loss worth `UnlockLevels[0]`, expects the "Scorer" total to be `100000 + UnlockLevels[0]`, and expects the unlocks to be exactly [0]. All of that depends on the global total starting near zero. The fixture is shared across the "Game" collection, and other tests play races that end in wins or losses, so the total grows and can cross the first unlock level. Nothing checks how total earned is computed; the test just needs to stop assuming where it starts.

I'll drop the starting precondition and the empty-unlocks assertion after the first add. A 100000 win might itself cross a level now, so after it I'll clear `NewUnlocks`. Then I find the first unlock level above `total + 100000`, work out the gap `toNext`, and add a loss worth exactly that gap. The test then pins down three things: the global total lands exactly on that level, "Scorer" has `100000 + toNext`, and `NewUnlocks` is just [next]. This assumes a level above the current total still exists. If the total ever passes the last level, `FindIndex` returns -1 and the test breaks, so that is worth keeping in mind. The race test that ends in a lost run also leaves medals and unlocks in the static lists, so it should clear them too before it starts.